Outside the 2D/top view, turning room names off does nothing, while turning them on still works. Room names should be switchable off and on in every view mode, the same way area display already behaves, so the toggle is not silently ignored.

OnShowRoom returns early when the ShowRoom property already equals the requested value. ShowRoom reads false whenever the view is not 2D/top, even if the underlying showRoom field is true. So a request to hide names outside that view looks like "already false" and returns before the field is cleared or roomsInfos is updated. A request to show names gets through and sets the field. OnShowArea avoids this by guarding on its raw field. I'll make OnShowRoom compare against showRoom as well, and leave ShowRoom's view-dependent getter alone, since other callers probably rely on it for rendering.

I'll also fix both doc comments so neither describes the old asymmetry. A test should set showRoom true, switch to a non-top view, call OnShowRoom(false), and expect the field to be false and the room items updated. Calling it again with the same value should still be a no-op.